Choosing Srpski in the settings should show the whole app in Serbian (Latin script). That means the dashboard, the side menu, the settings page and the start page after logout. Choosing English should bring the English texts back. Today the Serbian option does not reliably cover the texts of every part of the app. Serbian-speaking users need the full app in their language, and switching back must leave no Serbian text behind.

Translations are registered as translation resources. The foundation module loads its en-US text file at Priority 20. For Serbian to cover every part of the app, the sr-Latn-RS texts need to be read for all keys, and those keys belong to several parts. I plan to load a single Serbian resource at Priority 30, so it is read after all the en-US texts and every part's keys are already known by then. Spreading Serbian files across each module would be the other option the structure suggests. I would rather keep them in one place for now, though I still need to check how the other modules register their resources. An edge case is any key missing from the Serbian file. It would probably fall back to English and show up as mixed text.

The test should run the whole round trip through the UI. It logs in, picks Srpski, and expects the dashboard titled "Početna" with "Poslednje transakcije". The menu should offer Podešavanja, Plaćanja and Odjava. The settings page should show the widgets, language and dark-theme entries in Serbian. After Odjava, the start page should greet with "Dobro došli u svoju banku". Tapping English and opening the menu should then show Locations and Exchange rates, with no "Kursna lista" left.